Two rating lookups and deletes fail. Selecting ratings by module and module item loses the module id, so the stored procedure never gets both values. Deleting a rating row that is already marked deleted in its DataTable throws as soon as its id is read. Both should work: the lookup should pass module id and item id, and deletes should use the row's original values.

In the select-by-module method, both OleDbParameter objects go into myParms at MODULERATINGMODULEID_INDEX. The moduleitemid parameter overwrites the moduleid one, and the other slot stays empty before GetUserDataTable runs SP_SELECT_BYMODULE. The simplest fix is to put the moduleid parameter at MODULERATINGID_INDEX so each value has its own slot. Both parameters still use MODULERATINGMODULEID_PARAMETERNAME, and that naming and the slot order the procedure expects still need a look.

In the delete method, the first read is systemDataRow[FIELD_MODULERATINGID]. On a row whose RowState is Deleted, reading the current version throws, and so would the later step that sets the deleted flag on the outgoing row. Passing DataRowVersion.Original to every read would spread through the method and would still not allow the flag write. Instead, when the row is Deleted, I create a new row with systemDataRow.Table.NewRow(), copy each column's Original value into it, and use that row from then on. NewRow gives a detached row, so the table and the pending deletion are left as they are. Rows that are not Deleted go through unchanged. Tests should cover two cases: a select-by-module call that puts both ids in distinct parameter slots, and a delete of a row after Delete() that writes the original id without throwing and leaves the source row Deleted.